The performance test plugin has four faults. The objects test (object count and data-objects box) stays enabled when the database type or account number is missing, as long as the Office Manager box is set. While a run is active, checking a test box or switching the settings file turns Start back on. A run started after the settings check failed crashes in progress reporting instead of reporting each test. Any close request deletes the test files, even one refused because a run is active. Each of these should behave consistently and not lose files or crash.

In SetAndCheckSettings the objects-test controls, textEditObjectCount and checkEditDataObjects, are enabled before the checks. Each later check then sets them again. A failing check disables them and unchecks the box. The database type check, the account number parse and the box check each also re-enable them when they pass. So only the last check, the box, decides the final state. A missing type or an unparsable account number is listed in missingSettings but still leaves the objects test usable. The existing comment says as much. The fix is to drop the re-enabling branches so the checks can only disable. The objects test then stays enabled only when folder, type, account number and box are all valid. I'd rather do that than collect a combined flag and assign it once at the end, because the disable paths already exist and are correct. The error text still lists every missing field, and zero or negative account numbers are still accepted, as the parse comment notes.

Start has two places that turn it on unconditionally. One is the check-box handler when a box is checked and gets added to _testMan.Tests. The other is the settings-file change path after OpenXml, when Tests is non-zero. Neither knows whether a run is active. _canClose already carries that state, since CanClose returns it to refuse closing during a run. So I set barLargeButtonItemStart.Enabled to _canClose in both places instead of true, and keep the existing disable branches as they are. One thing needs a look: whatever runs when the background worker completes must re-enable Start if Tests is non-zero. Otherwise a box checked mid-run leaves Start off after the run ends. I assume the completion handler already restores Start, but I should confirm it.

backgroundWorkerTests_ProgressChanged reads ActiveDatenbankInfo.CustomName. That property is only set by a successful SetAndCheckSettings with a matching database entry. When the check failed it is null, and the progress handler throws on the UI thread. Refusing to run in that case would be the other option, but the tests that don't need the database should still run and report progress. So I use a null-conditional and pass a null name. I still need to check that ProgressValueEventArgs.ProgressInfo and the consumers of the progress event accept a null name.

CanClose calls _testMan.DeleteFiles on every request and then returns _canClose. A refused close during a run therefore wipes the profile files the run is still using. Deleting only when _canClose is true keeps them until a close actually goes through.

The tests should pin each behaviour. After a failed settings check, checking checkEditFileTemp and running should produce one progress report per test, with values of 1 and 1, and no exception. The close test changes meaning. During an active run against a silent listener, checking another box must leave Start disabled. Selecting a second settings file (a second settings XML is written for this) must also leave Start disabled. TryDestroyUserControl must fail, and the profile folder must still hold its two files. After the run ends, closing succeeds, disposes the control and empties the folder. The existing assertion that "Alle" leaves out the disabled objects test should still hold. A case with a bad account number and a valid box, expecting the objects test disabled, is worth adding too.

Alongside this, the designer code now creates a components container and passes it to the tool-tip controller, bar manager and image collection. This is housekeeping so those components are disposed with the control, and it doesn't affect the logic above.